The class statistics no longer line up with the reworked student entity. Students looked up by process number and the planned/given lessons lookup per class do not match. Both should key on the class ID and on the student's process number, so that class reports count the right students and lessons.

DaAlunosProcesso filters Students by NProcesso. In the reworked Student entity, the process number lives in Number, a string documented as the student's identifier. So the filter should compare listaProcessos against Number. An empty list still yields no students and therefore zero counts, which is the behaviour the comment promises. Matching is plain string containment, so differently formatted numbers (for example, leading zeros) will still not match. I'm not normalising them here. Any other callers of NProcesso probably need a look too.

The lessons lookup in ListaAulasPrevistasDadas compares x.Turma with idTurma. Since idTurma is the class identifier, the comparison should use the record's IDTurma field. Turma is probably a name rather than the ID. A test should check three things. First, DaAlunosProcesso returns exactly the students whose Number is in the list. Second, it returns none for an empty list. Third, the lookup finds a class's rows by ID, so Dadas sums across periods the way the comment describes (30 + 28 = 58).